The international tab of the flight search has no test covering it. Nothing confirms that picking international airports and searching shows international schedules with their fares, or that tapping a ticket opens its detail. That path could break without anyone noticing.

The tests in this class drive the app through text commands. They already cover the domestic flow and a seat shortage on GA402 that raises an alert. No test switches to the "Internasional" tab, so nothing checks that the tab offers international airports, that the search reads the international schedule shape rather than the domestic one, or that a ticket opens its detail. The summary view model is also being reworked, so the search side needs its own coverage.

I plan one test. It opens the search, taps "Internasional" and waits for the airport list to load. It then picks Denpasar (DPS) to Singapura (SIN) and checks that the form shows SIN. After CARI it asserts that GA826 and the price 2.450.000 appear, and that the domestic JT34 does not, which catches a leak of that domestic flight. Finally it taps the 08:40 LT ticket and checks that "== Detail Penerbangan ==" shows GA826 without "PILIH PENERBANGAN". That confirms the tap opens the detail view rather than selecting the flight straight away.